The account box history lists pick their row prefabs from the object pool by bare numbers: slot 2 for exchange history, 11 for transfer history and 10 for charging history. Nothing says what each number means. If the pool's startup list is ever reordered, rows quietly spawn the wrong prefab, and the history update then fails. The pool slots should be looked up by meaningful names, the same way across the home screens, so the intent is readable and the code keeps working when the pool changes.

Right now each history builder in the account box calls ObjectPool.Spawn with ObjectPool.instance.startupPools[n].prefab. The n is a literal: 2 for CashoutHistory rows under holderExchanger, 11 for GiveCashHistory rows under holderTransfer, and 10 for ChargingHistory rows under holderCharging. The comment already warns that slot 2 must hold a prefab carrying HistoryItemScript, or the row update throws. That is a sign of how fragile this is. The index is only correct by convention with however the pool is set up in the scene.

I'd rather not look prefabs up by name at runtime or add a separate serialized field per screen. That would mean reworking the pool or the scene wiring. What I want instead is one named mapping of slot indices, a PrefabMapping enum on HomeScript in BrareVo.Home.View. Each call site casts the enum member to int. The behavior stays identical as long as the enum values match today's numbers: ExchangeHistoryItem is 2, ChargingHistoryItem is 10 and TransferHistoryItem is 11. The inbox tabs and items that use slots 9 and 8 get named entries too, so every pool index has a name in one place.

I fully qualify the enum here rather than add a using directive. The inbox file gets a using for BrareVo.Home.View. The edge case is simply mismatched values. A test, or at least a check in the editor, should confirm that each PrefabMapping value resolves to a prefab with the expected component, for example that HistoryItemScript is present at ExchangeHistoryItem.